In the online game, tapping the send button again while the tiles of a just-sent word are still flashing scores the word a second time. The player gains extra points and bonus for one word. A word should count exactly once, however often send is tapped.

The online tests currently go through the `Gonder` helper, which sends a word once, so nothing checks a repeated tap. The send handler probably scores on every tap and has no guard for a word that is still being shown, so a second tap during the flash adds the letters, points and slot bonus again. In the offline game the same double tap should also add nothing, so I want one rule shared by both modes: while a sent word is still in progress, further sends do nothing. Greying out the button would only cover the visible path, and a scripted or fast tap could still get through. Guarding the send logic itself is more direct.

In the online test I place TELEFON with `Yerlestir`, tap `gonder` twice, and then run the engine for 1.2 seconds so the flash can finish. The assertions then pin down a single send. The player moves by 7 letters, 14 points and the slot-7 bonus, each counted once. The seven-letter achievement is reported, and the stored `skor` is 5.